Printing a dyeing gate pass fails when its order number is not purely numeric, such as "T11-1". Order sheet numbers are text, so the print should work for any order number and show the header data instead of stopping with an error.

In this print routine, the reader loop copies each matching row into the worksheet header. It also stores that row's osno in gp1, which is declared as Integer. Because osno is an order sheet number like "T11-1", converting it to Integer throws. The surrounding Try then catches the error, and the report never comes out. A value like "12" converts by accident, which is probably why the problem went unnoticed. I will declare gp1 as String so the order number is kept exactly as stored. I will not try to parse it or strip it to digits, since that would lose the prefix needed to look up the order. The comment about the no-rows case changes with it: gp1 now stays Nothing instead of 0.

I still need to check every later use of gp1. If it goes into a follow-up query through dr1, it should be passed as a parameter or quoted as text. If anything compares it with 0, that check has to test for Nothing or an empty string. A test should issue yarn against order T11-1 on a gate pass, run this print, and confirm the generated report contains the order details. A second case should cover a gate pass with no matching rows.